Screens built on the shared base form in GRBase.generico have no way to export their grid to PDF. Users want to produce a PDF of a grid as they see it — a title, the active filters, landscape or portrait — and have it open in the configured viewer.

The base form in GRBase.generico today only offers helpers like binding a key to a button's PerformClick and toggling the wait cursor. It has nothing for PDF export, so each screen would have to build its own. The PdfUtility project now has PdfBuilder.Build, which renders the visible columns and rows with the title, the filters and a footer into a MemoryStream. It also has PdfViewer.View, which opens a path through FileWriter.Abre. I want one public method on the base form that chains Build, then FileWriter.Write, then View. Screens then only pass their grid, title, filters dictionary, application name and orientation.

I fix the paper index at 0, which is A4. I keep it out of the signature so callers stay simple. Build already treats null filters as empty, so callers may omit them. I need to check that FileWriter.Write has an overload that takes just the stream and returns a path, since the Excel path passes a file name. A test should export a loaded grid and check that a PDF lands in FileWriter.Pasta. It should also check that the PDF holds the visible headers in grid order.